When the converter exits cleanly but writes no file, building or publishing an EPUB breaks instead of saying so. If the output target can't be replaced, building tries to move a file that doesn't exist and throws. Publishing can also compute its temp path wrongly when the book's file stem appears in a folder name. On the PDF side, a Word export failure is swallowed silently, and a successful PDF publish shows two completion dialogs. Every one of these cases should end with exactly one dialog that says "EPUB generation failed" or reports the PDF outcome.

Today buildfile asks the converter to write to an MD5-named temp file. If the existing output can't be replaced, it falls back to a timestamped name in the same folder and calls File.Move on that temp file with no check. A converter that exits with 0 but produces nothing still gives a result code (0x1000201), yet the move throws FileNotFoundException and the exception leaves the method. The publish path has a similar gap: it moves the temp file whenever DeleteFileSuccess(outfilename) succeeds, whether or not the file was written. It also builds the temp path with outfilename.Replace on the file stem, which rewrites any folder part that happens to contain the same text.

My fix is to check File.Exists on the temp file before each move. I'd rather not wrap the moves in another catch, because the missing file is an expected outcome here, not an exceptional one. Once nothing is moved, the final output is absent, and the dialog that follows should probably report the failure by itself. I still need to confirm that this dialog decides success by checking whether the output exists. For the temp path, I'll join Path.GetDirectoryName, the MD5 name and Path.GetExtension directly. That keeps the temp file beside the output and removes the Replace hazard entirely.

For PDF, buildpdf catches everything and returns false with no message. I'll catch the Exception and show a MessageBox built from "PDF ", the "generatefailed" language string and ex.Message. In publish, the return value of buildpdf is currently ignored and execution falls through to the shared dialog. Since buildpdf already shows its own dialog on success, a good PDF produces two. I'll make publish call ProcessingView(false) and return when buildpdf succeeds, so only a failure reaches the dialog below. The existing PDF publish test closes an extra BuildOk form, and that close must go once only one dialog appears.

Tests should replace the converter with a script that exits 0 and writes nothing. The direct Converter call should still return 0x1000201. Building an EPUB should then end on "EPUB generation failed" rather than an exception. Publishing through the setcover, aut and BuildPath dialogs should end on a BuildOk form titled "EPUB generation failed". Separately, disposing the converter process after reading ExitCode is a small tidy-up that belongs with this work.